The command classes still go through the BVB-specific game holder to get the current game id and to check whether the game is local. Other code, such as the OneSignal startup, already uses the shared game holder. The commands should use that same holder, so the game state has a single source again.

RequestMapChoiceAndPlaceCastleCommand reads BVBGameHolder.Instance twice. The constructor stamps the signal's GameId from CurrentGameGuid. The execute path then checks GetCurrentGameData().IsLocal and only queues the signal on MessageManager.Instance.QueuedServerMessages for online games. Code such as OneSignalInit already keys everything off GameHolder.Instance, so the commands are tied to a second, game-specific holder. I could keep BVBGameHolder as a thin wrapper, but then two singletons would have to stay in sync. Pointing the commands straight at GameHolder is simpler.

The same two replacements are needed in every command: take worker, take tile, place tile, sell goods, the integer and integer-list commands, and end turn. End turn also rebuilds its signal with the GameId at execution time. Behaviour should not change. The id is still captured when the command is built, and the IsLocal branch is the same. I should check that nothing else still references BVBGameHolder. A test should confirm that an online command puts its signal on the queue with the current GameHolder guid, and that a local command leaves the queue unchanged.